The test for incoming machine data in NeueDatenTests only runs when the main window's presenter happens to be in the build. It uses a conditional attribute and reflection to reach frmAuswertungPresenter and its NeueDaten method. The presenter is now part of the build and is covered by tests of its own. This test should become an ordinary, always-run test that calls the presenter directly, so that it can no longer skip quietly and so that compile-time checks catch any signature change.

Today MaschinendatenWerdenTrefferNeuesterAktiv carries FactWennTypImBuild("wm_light.Presenter.frmAuswertungPresenter"). It looks the type up through the wm_auswertung.Auswertung assembly and creates it with Activator.CreateInstance and a null view. Every NeueDaten call is wrapped in an Action<string> that does GetMethod("NeueDaten").Invoke. That detour existed only because the presenter was not yet built. The presenter now compiles and the new main-window tests construct it directly, so the detour only hides problems. A renamed type makes the test skip instead of fail. A changed NeueDaten signature shows up as a reflection error at run time rather than at compile time.

I am switching the attribute to a plain [Fact], importing wm_light.Presenter, and constructing frmAuswertungPresenter(null) directly. The test then calls presenter.NeueDaten(..., treffer) at each point where the lambda was used before. The System import then has no remaining users, because Type, Activator and Action all go away, so I drop it. The null view still works, because NeueDaten only has to touch the hit list here.

The assertions stay as they are. Two identical SAM4000 records leave two hits, and the first is at 150/−200. A following Röhm LTS frame appends a third hit at 30/40, and that hit is the active one. The try block that sets COMPortUtils.Instance.Auswertemaschine is also unchanged. FactWennTypImBuild may now have no users left. I will probably check for other callers before deciding whether to remove it, but that is separate from this test.